The help list in Config (opened from the config window's help button) does not include help screens the player has already been shown before a ride. After the pre-ride help is dismissed with OK, it should appear in that list, and the entry should open the same help page. Players need this to look up help they have already skipped past.

In MainGame, while the help screen that StartGameScene put up is showing, the coroutine checks AppManager.IsNeedHelp and TransactionManager.IsHelp, shows the OK button, and waits for IsTriggerOk. Nothing records that this help was seen. The config help list is probably built from DataManager.SaveData.IsSawHelp, so the help shown before a ride never gets into it. I mark IsSawHelp[TransactionManager.HelpID] true at the point where the help is actually displayed and call DataManager.Save() so the mark persists. Doing it in this wait branch, and not where the help is requested, keeps the record tied to help the player really saw. Showing the same help again just sets the same flag. I should still check how HelpDialog reads IsSawHelp.

The test boots to the tour map and starts Course01 through PlayConfirmDialog. It waits for _okButton and notes HelpScreen.GetPath for the current HelpID. Then it presses OK, backs out, and opens Config's help from CommonMenu. It asserts that _listRoot has exactly one child and that the log shows "Load -> " plus that path. The exact count of one guards against stray or duplicate entries.